When the code-panel dial is dragged open, the first part of the panel never hides, because its threshold can never be reached. When the puzzle is completed without dragging, the panel lands in the wrong spot and the first part stays visible. Both paths should end in the same fully open state.

During dragging, the panel's offset is `currentAngle / -180f * 0.31160408f`. The code tests that same scaled value against 0.775 before it sets `firstPartGone` and deactivates `codePanel.GetChild(0)`. The scaled offset can reach at most about 0.3116, so the check can never pass. The threshold is clearly meant as a fraction of the travel, so I compare the unscaled ratio `currentAngle / -180f` against 0.775. I leave the position formula alone.

The completion routine sets `currentAngle = 180f` but places the panel at `startPosDoor - 0.1f * Vector3.up * currentAngle / 360f`. That moves it slightly down, which is inconsistent with the drag formula. I set the position directly to the full open offset, `startPosDoor + Vector3.up * 0.31160408f`, rather than reusing the drag expression. Plugging the positive 180 into that expression would give a downward offset. The routine should also set `firstPartGone` and hide the first child, so a completed puzzle looks the same as one opened by hand. A test should check that dragging past 77.5% of the travel hides the child once, and that completing the puzzle puts the panel at the full offset with the child hidden.